The world and intro scenes build their SoundLogic in different ways. The world scene puts each AudioSource on a child object named after its field. The intro scene stacks all seven sources on one object. Both scenes should build the sound setup the same way, from one place, so they cannot drift apart.

Today WorldScene has a private static Sounds helper. It makes a "Sound Logic" object with a SoundLogic component. Then it walks a list of seven field names (thunderSource through blopSource), gives each one a child object named after the field, adds an AudioSource to that child, and assigns it to the field by reflection. IntroScene does not use this helper. It adds seven AudioSources straight onto the Sound Logic object and assigns the fields by hand. The two scenes already differ in layout, and each new sound field would have to be added in two places. The shared builder class Make already provides Obj and MainCamera to both scenes, so the world-scene helper belongs there as a public method that both scenes call.

I'll move the helper into Make unchanged. WorldScene will then call Make.Sounds, and IntroScene will use it in place of its hand-written block. The intro scene's hierarchy changes as a result: each source now sits on its own named child. Anything that looks for those AudioSources on the Sound Logic object itself still needs a check. The reflection relies on every name in the list matching a public field of SoundLogic, because GetField returns null for a wrong name. A test should build each scene and confirm all seven fields are non-null and each sits on a child named after its field.